The test scene that GameScene builds is a single lane. All coins, bills and obstacles sit at x 0, and the ramps are loose decorations away from the track. That makes it impossible to exercise lane swiping, side hits, the magnet and score-multiplier pickups, or jumping up a ramp over an obstacle in an actual race. I want the generated track to use three lanes, with coins spread across them. It should offer a magnet and a multiplier pickup and put a working ramp with its start and end markers on the track itself, so the race tests can cover these mechanics.

Right now the pattern loop places five coins at x 0 and a Bill at z 28 in every pattern. Pattern 1 gets a barricade at z 40 and pattern 2 gets the patrol car at z 45. Separately, under "Decorations", a root "Ramps" object holds RampStart, GroundRamp and Platform, and every child gets a 4×1×8 BoxCollider. Those ramps are not parented to any pattern, so the player never runs into them. There is also no RampEnd marker, and nothing places Magnet or Multiply items. The controller is gaining lanes (laneWidth 2, three lanes), a ramp climb triggered when a Ramp with ini set and PlatformAfterRamp() is entered, and magnet and multiply timers. The scene needs content that reaches all of these.

For lanes, I keep obstacles in the middle lane. A swipe to the side then dodges them, and a swipe back into the middle hits one side-on, which is what the side-hit test depends on. Coins alternate lanes by pattern: 0 for pattern 0, -2 for pattern 1 and 2 for pattern 2. That way a lane change visibly matters for pickup. Pattern 1 swaps its Bill for a Multiply item at the same z 28, and I add a Magnet at z 2 at the start of that pattern so the magnet is active while the left-lane coins go by.

The ramp moves into pattern 0 as a "Ramps" child at local z 30. GroundRamp keeps its -20° tilt and Platform keeps its (0, 2, 10) offset, and both get the 4×1×8 colliders as before. RampStart sits at (0, 1, 0) with ini set. RampEnd is new, with fin set, at (0, 3.5, 14). The markers get default BoxColliders rather than the big slab size, so they act as small trigger points and not as floor. Under the ramp I put an Obstacle at local z 10, so the horse has to go over something while on the platform. I keep the same object names. The device test looks up RampStart, GroundRamp and Platform by name and expects GetRamp and GetPlatform to resolve to them, PlatformAfterRamp to be true and MultiplePlatformAfterRamp to be false. Moving the objects under a pattern should not break that lookup, but the 2.5 platform height assertion needs a check now that the ramp sits under a parent at z 30. Each Ramp probably finds its siblings through the shared parent, so all four have to stay together under one parent.

Other pieces depend on this. Item.TypeItem needs Magnet and Multiply. The old decoration block has to go so there aren't two RampStart objects. The test helper Find moves to Play so both test classes can share it. I also update the comment over the track so it describes the three-lane layout.

The tests should pin down several behaviours. Swiping right puts the horse at x 2, and a second swipe right is clamped. The barricade in the middle lane is passed without losing life. A swipe into a middle-lane obstacle as it comes alongside counts as a side hit. The magnet pulls in nearby coins, and the multiplier raises scoring while active. The horse rises onto the platform over the obstacle and lands back at ground height.